When a grid is printed, the first page's title falls back to the browser's ListTitle whenever no alternative heading is set. If ListTitle is missing, the title comes out empty even when the grid view has its own caption. Printing with a custom paper kind also runs a lookup against the printer's paper sizes that cannot correctly match a custom size. The title should use the view's caption as a further fallback, and a custom paper size should be left alone.

Right now the page setup loops over page.PrinterSettings.PaperSizes whenever the printer settings are valid, and it assigns any size whose Kind equals PaperKind. When PaperKind is Custom, that compares against whatever custom entries the driver lists. It could pick an arbitrary one, so I only run the loop when PaperKind is not Custom. The page then keeps its default PaperSize unless other code sets it; whether a custom size gets applied elsewhere still needs a look.

The title line takes AlternativeÜberschrift if it is set and otherwise browser.ListTitle. If ListTitle is null, DrawString gets nothing useful. I make the order explicit: the alternative heading first, then ListTitle, then _gridView.Caption, and an empty string when _gridView is null. I use ?? instead of IsNullOrEmpty on ListTitle, so an empty but non-null ListTitle is still printed as empty. That keeps the change narrow. A test should print with no alternative heading and a null ListTitle and check that the caption appears on the first page. Another test should confirm that a Custom PaperKind does not replace the page size.